The PvP jobs tests reach the multiplayer screens without first passing through the city's first level and the multiplayer lessons a new player actually goes through. Their sequences therefore no longer follow a real player's path, and the test of leaving a fight midway does not exercise the league fight the lessons lead to. The tests should reach the arena and the interrupted fight the way a player does: after the first city level and the lessons, including the lessons' league defence and lost fight. Their assertions about results, demotion and tutorial windows should match what then happens.

Today the first scenario checks fame 15 and division 1, runs the `ArenaDefence` steps, and then starts a fight straight from `multiplayerButton`. That fight is lost for -15 fame. Only after it, on tapping `skipBtn`, does the test expect `RETRIEVE_MATCH_RESULTS` and a "Demoted" division window. The second scenario heals the gladiator, runs `ArenaDefence`, starts a fight, and sends the game to the background with "leave 10" before checking the on-going match warning after reboot. Neither scenario goes through the steps a new player is led through before multiplayer: reaching the city's first level, then the multiplayer lessons.

`MultiplayerLessonsTests` already holds those steps as `FirstLevel` and `Lessons`, so I reuse them rather than copy them here. That keeps the two test classes from drifting apart. In the first scenario I run `FirstLevel` then `Lessons` right after the division check. Then I assert that the "LeagueEvent" multiplayer event has exactly one fighter config, which proves the lessons' league defence was saved.

This moves several expectations. The lessons end with a fight that is lost for -15 fame. So the demotion and the `RETRIEVE_MATCH_RESULTS` request now come earlier, once the arena defence is set and the player is back in the city, not after the test's own fight. I move those two assertions up to that point. The "Demoted" window then stays open, so the next fight must first tap `divisionChangeWindow/background` and wait before tapping `multiplayerButton`. After the later fight and `skipBtn`, a tutorial panel probably appears because the league changed, and it holds the windows until its `nextButton` is tapped. I add that tap and drop the background tap that used to follow, since the demotion window has already been dismissed.

I also want the fight request order checked as before: `AROUND_DIFFICULTY_LEADERBOARD_REQUEST` then `GET_SERVER_TIME`. That check takes the first two requests starting at the first `AROUND_DIFFICULTY` line. `told` is cleared only after the lessons have run, so their fight cannot be the one it matches. The check should still apply to the arena fight.

For the second scenario I could keep `ArenaDefence` plus a manual fight. But the interrupted fight should be the one a player is most likely to leave: the lessons' league fight. To get there the city must reach its first level. That scenario does not reuse `FirstLevel` directly. Its state after the infirmary is probably different, because the infirmary's experience already counts, so building and upgrading a gold mine and claiming its chest should be enough. I spell those steps out inline. Then I run `Lessons` only up to its "wait 120", the point where its fight would play out. Then I wait 5 and leave for 10, which reproduces the old interruption inside the league fight. The reboot and the on-going match warning check stay the same. One risk is that `TakeWhile` on "wait 120" stops early if an earlier lesson step used that same wait. I need to check the `Lessons` sequence to be sure its first "wait 120" is the fight's.

The tests should pin down several things: the league defence saved by the lessons, and the demotion and results request appearing when the player returns to the city after the arena defence. They should also keep the made-up opponent name, the -15 fame on the end window and `POST_TO_SHARD`. The "No one has attacked you yet." and "all of this event's combats" messages should stay as well. Finally, after quitting mid-fight from within the lessons, the warning "You left your last fight before its end." must still show on the next boot.